The app still targets the old UWP XAML namespace, Windows.UI.Xaml, for its UI types. It needs to move to WinUI's Microsoft.UI.Xaml across the shared code so it builds against the newer Uno/WinUI stack. After the move, the busy overlay and its loading text must look and behave exactly as they do now.

This file imports Windows.UI.Xaml. When it sets up the busy overlay, it builds two brushes with fully qualified Windows.UI.Xaml.Media.SolidColorBrush: a translucent dark background for BusyOverlay (alpha 200) and white text for LoadingText. Once the project moves to WinUI, those types live under Microsoft.UI.Xaml. Changing the using directive alone would not catch the fully qualified names, so they have to be rewritten too. I keep the namespace-qualified form rather than adding a Media using, so the edit stays minimal.

Color, Colors and Windows.UI.Popups stay under Windows.UI. Color and Colors are not part of the XAML namespace split. The Popups import probably still needs a look later. The same rename has to cover every other file: generated views like SaveFileView, controls like HueSlider, converters, and the palette view models. A build plus a visual check that the overlay still shows and toggles with mainVm.IsBusy is the main test.